Some of the UI code carries casts that do nothing, such as a boxing cast passed into `Convert.ToInt32` and an `as StateButtonTool` on a value that probably already has that type. They add noise and analyzer warnings. I want them gone with no change in behaviour.

In the comparison helper, `Convert.ToInt32(data)` is compared with `Convert.ToInt32((object)value)`. The explicit boxing only forces the object overload. If `value` is a generic or enum-typed parameter, overload resolution probably picks that same overload anyway, so dropping the cast keeps the result. Still, I need to check the declared type of `value`. If it is a concrete numeric type, the call would bind to a different `Convert.ToInt32` overload, and that could change rounding or exceptions. The surrounding try/catch stays as it is.

In the toolbar setup, `allSessions` comes from `CreateStateButtonTool(...) as StateButtonTool`. If that helper already returns `StateButtonTool`, the `as` is a no-op and `var` infers the same type. I have to confirm the return type. If it returns a base tool type, removing the cast would break later member access on `allSessions`. The other UI files get the same treatment, so each removed cast needs to be verified as truly redundant there too. A light test should check that the value comparison still returns true for equal integral inputs and that the All Sessions state button is still created and added.